Copying a cell formula info object loses some of its settings. The copy does not carry over the finance flag or the formula order, and one copy path also drops the old formula and old base check formula IDs. Copies should match the source in these fields, so edits and saves made from a copy don't silently reset them.

The class has two methods that build a fresh CellFormulaInfo with an object initializer, copying fields from this. The first one copies bIsCheck, bIsDelete, bIsEdit and so on, but never assigns bIsFinance or nFormulaOrder. The second copies nSheet, nRow and nCol plus the same flags, but also skips bIsFinance, nFormulaOrder, nOldFormulaID and nOldBaseCheckFormulaID. Those properties fall back to their defaults on the copy. Code that clones an entry and then persists or compares it probably sees finance formulas lose their flag, loses their order, and loses the link to the old formula records.

The fix is to assign the missing members in each initializer, matching the existing field-by-field style rather than switching to MemberwiseClone. A shallow clone would change behaviour for any reference-type members, and the explicit list makes clear what is copied. The first method leaves out the position fields on purpose, so I only add bIsFinance and nFormulaOrder there. I should still confirm whether the old IDs belong there too. A test should set every property to a non-default value, call each copy method, and check the new fields come through.